Once a healer is disabled and then re-enabled, it never heals again, because its heal pulse stops for good. When the healer is disabled, its target list is also never cleared. Re-enabling a healer should resume healing, and disabling it should drop its stale targets.

Today, Start launches the HealPulse coroutine a single time. The loop runs while `enabled == true`, so the first time it wakes and finds the component disabled, it exits, and nothing starts it again. The comment in the code already admits this. There is a second problem: the cleanup method is named OnDisabled. Unity probably never calls a method by that name, so currentTargets is not cleared on disable, and stale targets could survive until the next pulse.

I will restart the pulse in OnEnable. OnEnable also runs before Start on first activation, and Start still launches the pulse. So I start the coroutine by its string name and call StopCoroutine("HealPulse") first, which keeps only one pulse running. That also covers a quick disable and re-enable, where the old coroutine has not yet woken up to exit. I will rename the cleanup method to OnDisable and update the comment. A test should toggle the component and check that healing resumes, that there is a single pulse rate, and that targets are empty after disabling.